The switch statements that handle WirelessKeyType in this wireless key class carry trailing comments on their case labels that only repeat the enum member's name, such as "// WEPASCII" beside "case WirelessKeyType.WEPASCII:". These comments add nothing, clutter the constructor, the validation method and ToString, and are applied unevenly: one WEPHex label in ToString already lacks the comment. Please remove this noise so the case labels read cleanly and consistently. Behaviour must not change at all; this is purely a readability cleanup.

The class switches on WirelessKeyType in three places. The constructor fills _keyData from the key string. The validation method checks length and format and sets a message in result. ToString decodes _keyData back into text. In the constructor and validation switches, every case label (None, WEPASCII, WEPHex, WPA) has a trailing comment that repeats the member name. In ToString, the WEPASCII and WPA labels have the comment and the WEPHex label does not. Since the labels already spell out the fully qualified enum member, the comments tell the reader nothing. The inconsistency makes it look as though the bare label means something different, when it doesn't.

I'm only going to strip those trailing echo comments. I'll keep every explanatory comment, because those carry real information. That includes the note about two hex digits per byte, the note that WPA uses Encoding.Default while WEP ASCII uses Encoding.ASCII and that ToString must match, the remark that any WEP ASCII length from 5 to 13 is accepted, and the even-length requirement for WEPHex. Each of those explains a non-obvious choice. I also won't reorder cases, merge them, or touch the bounds and messages, such as "Key string must be empty" or "8 to 63 characters expected". Tidying those could quietly alter validation, and this task is strictly cosmetic.

There are no edge cases in the runtime sense, because comments don't affect compilation. The one thing worth checking is that I only edit the comment text. The case expressions, the braces around the WEPHex blocks, the break statements and the default branches must stay exactly as they are. Nothing outside this file should need to change. It might be worth a quick look for similar echo comments on other switches over WirelessKeyType elsewhere in the project, but that's optional and separate from this cleanup.

No new test is needed for a comment-only change. If key tests already exist, they should keep passing unchanged. A sensible guard is a round-trip test per key type: construct from a valid string, confirm ToString returns it, and confirm the validation method accepts and rejects strings at the stated length bounds. That would confirm behaviour is identical, but it checks existing behaviour rather than anything this edit introduces.